The paid-spin test only checks the spin counts stored after each purchase. It never checks that the store's purchase event fires once per bought product, with the right product ID and in the order bought. Anything that listens to that event could break without the test noticing.

Right now the test creates the store with Store() and a PaidSpin wheel. It asks for spins with BuySpins and checks that SpinCount stays at 0 until a purchase completes. After iap.BuyProduct("IAPSpinPack1") it reads the BoughtKey value from SecurePlayerPrefs and expects 3. The earlier purchase in the test is probably the IAPSpinPack2 product. Nothing in the test looks at what iap.OnPurchase sends out.

The plan is to add a listener with iap.OnPurchase.AddListener before any purchase, storing each product's ID in a list. I prefer this to a mock because it uses the real event that game code subscribes to. Right after the IAPSpinPack1 purchase I assert that the list is exactly IAPSpinPack2 then IAPSpinPack1. An exact match fixes both the order and the count, so a duplicate or missing event fails the test. I make the check before the later BuySpins(3) call, so it stays apart from whatever that call does.